Two local variables in this UI layout class have misleading names. The touch read at the start of `DoUpdate` is called `GetT0`, which reads like a method call. The icon texture list in the icon-setting code is called `maxIcon`, which suggests a maximum value or count. Rename both so they say what they hold. Behaviour must stay exactly the same; the point is that the code should read clearly for whoever maintains it next.

In `DoUpdate`, the result of `InputManager.Instance.GetTouchInfo(0)` is stored in `GetT0`. It is then null-checked and passed to `this.layout.TouchUpdate` in the `emPhase.ON_01` branch. The method-like name makes it look like a call. In the icon code, `GetIconTextureManager().GetIconTexList(charaId)` goes into `maxIcon`, and nothing about "max" applies to it. It sits right next to `uVData`, which is named sensibly for its `GetIconTexData` counterpart. I will rename them to `touch` and `iconTexList`, names that follow what each value holds and the getter that produces it. That is clearer than inventing different wording.

Both variables are locals, so the renames stay inside their methods. I still need to catch every use. For `GetT0` that means the null check and the `TouchUpdate` argument. There may be other uses in the parts of `DoUpdate` I am not editing, and I will confirm with a search before relying on the compiler. For `maxIcon` the uses are the null check and the `SetTexture` call. I will leave `uVData` and the existing comments alone, including the one saying an unknown `charaId` keeps the previous image. No logic changes, so the one-frame trigger reset and the null guards work as before. No new test is needed; the existing build and any touch or icon tests should pass unchanged.